Several UI controllers use local variable names that hide their meaning. The quiz selector's activation code calls its cast activation data `cast`, which reads like the operation and not the value. These locals should get descriptive names so the activation logic is easier to read and review, with no change in behaviour.

In the quiz selector's GetActivationTasks, the activation data is cast to QuizSelectorArgs and stored in a local named `cast`. That local is then read for QuizType and for Quizes, which get ordered so quizzes found in the user's inventory come first. The name describes the conversion, not what the value holds. Within this file it is only a little confusing. It gets worse because the same expression also calls the LINQ `Cast<AbstractContentItemDefinition>()`, so `cast.Quizes.Cast<...>` puts the word twice with two meanings. I'll rename it `selectorArgs`, which matches the type and sits well next to the existing `args` for the horizontal selector.

This is a rename only. The cast, the null behaviour the comment describes, and the stable OrderBy ordering all stay the same. The same cleanup runs in other controllers: `initTasks` becomes `activationTasks`, and a bool named `notificationData` that shadowed a field becomes `isNew`. No new tests are needed beyond confirming that it compiles and that the existing quiz ordering still holds.